The store and book detail handlers currently pick whose books to list from a userID value in the query string, so any caller can list an account's books just by naming its id. The owner should be established only by the session token: a request that names a userID without a matching token should get an empty common list. Separately, PathAvailableHandler's JSONP output should be wrapped only when the callback is a plain function name. Any other value should get the bare JSON back, not have the caller's text echoed around it.

Today BookDetailHandler accepts userID as one of its ways of naming books, next to bookPath, storeID and storePath, and StoreDetailHandler with includeBooks=true fills data.common from a userID too. So the account is whatever the request claims. The listing with a token already works for stores, and the book handler should behave the same way. I will resolve the user from the token and stop honouring userID as a selector. I could instead keep userID and check it against the token, but that keeps two inputs that must agree for no gain, so dropping it is simpler. A request with only userID should fall through to the no-match path and return an empty common array, not an error. That matches how an unknown path already behaves in the same test. Front-end callers that still send userID probably need updating, and I still have to check where they are.

For the path check, the callback parameter is probably copied straight into the response. I will wrap the output only when the callback is a valid identifier. For anything else, such as "cb x", I will return the plain JSON as if no callback had been given. I think falling back is friendlier than rejecting the request.

The tests should pin down four things. StoreDetailHandler with userID and includeBooks gives an empty common list. The BookDetailHandler case that used {user} now uses {token} and still returns both books of the store. A valid callback produces exactly "cb(" plus the JSON plus ");". A callback with a space yields output byte-identical to the uncallbacked response.